The calibration method builds a compressor design point and returns it beside the behavior, but the local holding it has the vague name `point`. It should read plainly as the design point, with the returned tuple and all computed values unchanged.

The method serializes the tables into `behavior.TableJson`, hashes them into `TableSha256`, then reads the reference values at `GetValues(100, 0)` and builds a `CompressorDesignPoint`. That includes pressures converted with `PsiToKpa`, superheat and discharge offsets against `te` and `tc`, and a pressure ratio using absolute pressures (the 101.325 offset). The result goes into a local called `point`, returned as `(behavior, point)`. In a method about curves and tables, `point` could mean a table sample or an operating point. I will rename it to `designPoint` so it matches its type and its role in the tuple.

I only rename the declaration and the return. Every argument, the source string and the tuple order stay the same, so callers are unaffected. A broader cleanup of the long constructor call is probably not worth doing in the same step. Existing tests on the returned design point's pressures, ratio and deltas should still pass with nothing new added. I will still check that no other local in this scope is already named `designPoint`.